In the scene loader that builds UI nodes from XML, the array holding the split "position" attribute is named list2. That name says nothing about its contents, so the parsing code is harder to read. It should be renamed to say it holds the position components, with no change in behaviour.

The code reads the "position" attribute from the element and splits it with AnalysisString into a string array called list2. When that array has exactly three entries, it parses each one with float.Parse under CultureInfo.InvariantCulture and assigns the resulting Vector3 to uiNode.transform.position. That value is in world space, so it depends on the current parent's transform. The name list2 is unclear, and the sizedelta handling that follows makes the block harder to scan. I am renaming it to positionList so the name states what it holds.

This is a pure rename within one local scope. The length check, the parse calls, the culture and the assignment all stay the same. Nothing outside the method uses the variable, so nothing else needs to change. I want every use renamed consistently so the code still compiles. Existing tests that load a node with a three-component position should still place it at the same world coordinates. No new test is needed.